Selecting records by IdCont currently returns the wrong rows. The mapping that is supposed to filter on IdCont actually filters on Id, so any lookup by container id matches against the primary key instead. Lookups by IdCont should match on the IdCont column, so callers get the records they actually ask for.

The static array MappingsWhereIdCont holds one PropertyColumnMapping, and that mapping is built with property "Id", column "Id", typed int. It is the same entry as DeleteMappingId. Its doc comment even admits that, despite its name, it filters on Id. Any query that uses this array to select by IdCont compares the supplied value with the primary key. The caller gets whatever row has that Id, or nothing. The fix is to point the single mapping at property "IdCont" and column "IdCont", still as int, and to rewrite the comment so it says the filter really is on IdCont. I am not adding a separate correctly named array and keeping the old one. The name already states the intent, and a second array would leave every current caller on the broken path.

Other code may have quietly relied on the Id behaviour, so the callers of MappingsWhereIdCont still need a look. I should also confirm that IdCont exists as both property and column and is an int. A test should insert rows whose Id and IdCont differ, select by an IdCont value, and check that only the rows with that IdCont come back, not the row whose Id equals that value.